There is no test checking that a selectable field survives being written to its text form and read back. Its name, alias, category, index, percentage and demo flag should all come back unchanged. The key should come back too, since this text is how fields are stored and restored.

FSFields can write itself to text through GetStringFromObject and can be built again from that text through its string constructor. Nothing ties the two together. If a new property is serialized in one place and not the other, or the order of the parts drifts, a stored field quietly comes back wrong. The key matters most, because it probably drives lookups. For a PRIMARY layer with name "POP" I expect GetKey to give "0POP", so the layer type has to survive the round trip as well, even though the test checks it only through the key.

I want one test that fills every property with a distinct, non-default value. That means a non-zero index, a fractional Prc so number formatting gets exercised, and IsDemoField set to true. The test serializes the field, parses it back, and compares all the values together with the key in a single assertion, so any failure shows the whole picture. Only a test is needed; the production code stays as it is.